Dropping an inventory item onto a jigsaw puzzle board has no test coverage. The intended behaviour is that when the player drags the item that belongs to a jigsaw piece onto the board, that piece is placed and its saved state is updated. The item must also count as used, so it leaves the inventory. Any other item dropped on the board is refused and flies back to its slot. Without a test, a regression in this path could quietly break puzzles that depend on inventory pieces, so this behaviour needs to be pinned down.

The inventory tests already drag items onto catchers such as the altar and check the outcome. The jigsaw puzzle also acts as an item catcher: a JigsawPiece names an m_item and an m_itemConsumedCountVar. Nothing exercises that path end to end. I want a scenario that builds a small puzzle inside the existing fixture and drives it through the same Drag helper the other tests use. The helper drags from an inventory slot onto a target object, so the test covers the real input path and does not call the puzzle directly.

The fixture needs one setup change. For a used item to disappear, the shell needs something that disables it once it has been consumed. So I give m_shell an int disabler, a new StateInt "shell used", and keep it as m_shellsUsed. The same variable becomes the piece's consumed-count var. This sits in the shared constructor, so every test sees it. Its default should be 0, so the shell should still show whenever "got shell" is true and the other tests should behave as before. I still need to run the whole class to confirm that.

The scene gets a HintStatus with no multipliers, since the puzzle probably expects one to exist. It also gets a single piece with a box collider and a goal point, a dragger object with Draggable and JigsawPieceDragger, and a Board with a 300 box at (0,100,0). The board is wired with a StateString "jigsaw" for serialized state, with absolute assembly turned on. I keep it to a single piece so the expected serialized value and final position stay simple.

The test checks these points:
- Dropping the ring, which is the wrong item, leaves the piece unplaced and spawns an "Inventory Pickup Actor Ring" that is flying back. After Engine.Run(2f), the ring is again shown in slot 0 and the shell in slot 1.
- Dropping the shell places the piece at (0.00, 100.00, -50.00), which is the board position with a z offset.
- After the shell drop, the shell pickup actor is gone and the held-item display is hidden.
- The serialized state becomes "p" and m_shellsUsed is 1.
- Slot 1 is now empty, because the disabler has removed the shell.
- The engine log is empty, so no warnings or errors come out of the hand-off between inventory and puzzle.